The ATB device proxy's ExecuteLE never passes the caller's extra value through. It always sends zero to the device and never fills in pExtraIn. Callers that rely on that in/out value, such as sensor triggers that read back a response, get no real data. ExecuteLE should pass pExtraIn to the device and return whatever the device writes back, like the other proxied calls do.

Today ATBDeviceProxy.ExecuteLE forwards to device.ExecuteLL(command, dataIn, 0). The extra argument is pinned to zero and the ref parameter pExtraIn is neither read nor written, and the doc comment even says so. That breaks the ref contract. A caller passing `ref response` expects the device's reply there, but always sees its own starting value. The other members of the proxy, like Execute with ref pDataIn, forward straight to the matching method on device. So ExecuteLE should do the same and call device.ExecuteLE(command, dataIn, ref pExtraIn). Routing through ExecuteLL and copying back would not work, because ExecuteLL takes extraIn by value and has no output channel.

The misleading summary comment goes too. The optional default of 0 stays, so callers that omit the argument still get zero sent to the device. A test should use a fake device that changes the extra value. It should check that the incoming value reaches the device, that the device's write shows up in the caller's variable, and that the int the device returns comes back unchanged.